Generating a VAT return report crashes when an RAO adjustment amount (nAmtAdj) holds a fractional value such as "12.5". Similar totals of VAT payable and challan deposits elsewhere crash or drop the fractional part. Reports should accept decimal amounts and show correct totals.

In this loop over tblVATTaxRAODetails, each row's cRAONo, nAmtAdj and cDateofPaymentRAO go into table 117. AmtAdj is then rebuilt from the VAT rows by passing the nAmtAdj string to Convert.ToInt32. That call throws a FormatException on any string with a decimal point, so one fractional adjustment stops the whole report. The fix is to parse with Convert.ToDouble, so the running total keeps the fraction and matches the cells shown. AmtAdj's declared type still needs a check, since an integer type would not accept a double.

Other places probably share the mistake. The RAO totals in other report generators, the nVatPayable sums (SumAmt, Totamount) and the nAmtDeposited accumulations all use Convert.ToInt32 and need the same switch. Program.val is tolerant of bad input, but I keep Convert.ToDouble to match each site's existing strictness. A test should feed an nAmtAdj of "12.5" and check the report builds and the total includes 12.5.